An overdrawn checking account is mishandled by the account dialog. Opening it with a stored balance of -50 shows 50, and saving without touching anything stores +50. The overdraft silently becomes a $50 asset and net worth goes wrong. Only debt accounts (credit cards, mortgages, loans, lines of credit) should have their sign hidden and forced negative. Other accounts should keep and show whatever sign they actually have. Separately, a failed save of a brand-new account should not leave it hanging around for the next save attempt.

Today the dialog loads every account's balance through Math.Abs, and SaveAsync writes debt types as -Math.Abs(Balance) and everything else as Math.Abs(Balance). That works for debts, which are stored negative while the dialog shows the magnitude. But it strips the sign from any non-debt account that is legitimately below zero, such as an overdrawn checking account. Opening and saving that account flips its sign, turning a liability into an asset.

The fix is to apply the absolute value only on the debt path. When loading, I check editing.AccountType against the debt set: CreditCard, Mortgage, AutoLoan, StudentLoan, Loan and LineOfCredit. I check the stored type directly instead of IsDebtType, because the selected type index probably isn't settled yet at that point in the constructor, and the stored type is authoritative anyway. The downside is that this set duplicates what IsDebtType covers, so the two need to stay in step. On save, debts still get -Math.Abs(Balance), while other types keep Balance as entered. A user can then deliberately record a negative asset balance, which is what we want.

While in SaveAsync I also handle the failure path. When creating a new account (_editing is null) and the save throws, the new entity stays tracked in _db. I detach it in the catch so a retry doesn't carry a stale Added entity. Edits are left alone.

The test should add a checking account at -50 and open it for editing. It should assert that BalanceText reads "-50.00", save without changes, and confirm the stored balance is still -50 in a fresh context.